The error.log file is meant to keep every log level, but it only records Information and above. Verbose and Debug messages never reach it, so detailed diagnostics are lost when investigating problems. The file should capture all levels while the console keeps showing only errors.

The logger configuration writes to the console with restrictedToMinimumLevel set to Error and to error.log with restrictedToMinimumLevel set to Verbose. The comment above says the file keeps every level. But a sink's restrictedToMinimumLevel only filters further; it cannot let through events that the logger itself has already dropped. Serilog's default minimum level is Information, so Verbose and Debug events are thrown away before any sink sees them, and the file's Verbose setting does nothing.

The fix is to lower the logger-wide minimum by calling MinimumLevel.Verbose() on the LoggerConfiguration. I should not lower the console's threshold or move the filtering elsewhere. The per-sink limits stay as they are, so the console still shows only Error and above and the file gets everything. A test should log at Verbose and Debug and check that both appear in error.log and not on the console. It should also check that Error messages reach both sinks.